Clearing a setting key across all stores does not persist when nothing else has changed. The key is dropped from each driver and from the pending changes, but the next save for that store skips the driver because there are no dirty entries. The cleared key must be written out on save so it does not come back after a reload.

The save path for a store only calls driver.Store when _unsavedSettings[store] has a Count above zero. The clear-key method loops over _drivers, calls ClearKey on each driver, and removes the key from that store's unsaved dictionary. If the cleared key was the only pending change, or there were none, the dirty dictionary ends up empty. The save is then skipped, so the driver never persists the removal. Whether the driver's ClearKey writes anything on its own still needs a look, but the bug suggests it does not.

I'll record in a HashSet of store names every store touched by a clear. The save condition will also pass when the store is in that set, and calling Remove in the condition both tests membership and resets the flag in one step. Because of short-circuit evaluation, a store with dirty entries keeps its flag until a later save with an empty dictionary. That costs at most one redundant Store call, which is harmless. A test should clear a key with no other changes, save, reload, and confirm the key is gone. A second save after that should not call Store again.